When the add-in loads in a Visual Studio other than 2005, users get a plain message box whose wording is confusing ("not suitable for Visual Studio 2005"). Instead they should see the product's usual notice naming the product and its version and saying it only works with Visual Studio 2005. Unloading the add-in afterwards should show nothing further and leave no menu or toolbar behind.

The connect routine sets g_Initialised before the host version check. When g_objDTE's Version does not start with "8", it shows a MsgBox and exits, and g_Initialised is still True even though no menu or toolbar was built. The message also reads backwards: it calls this version unsuitable for Visual Studio 2005 when the real problem is that the host is not 2005. Rather than reword the MsgBox, I'll show frmPurchase, the product's own notice. It displays the product name and version, but g_ProductDisplayName and g_ProductVersion are not set this early, so I set them just before showing it, from MY_COMMAND_NAME and the executing assembly's version. After the dialog closes I set g_Initialised to False so disconnection has nothing to remove, and I update the comment that says early exits leave it True.

A test should fake a host version such as "7.1", connect, and check that the first modal is frmPurchase with the name, a four-part version and the Visual Studio 2005 wording. It should check that neither the menu item nor the toolbar exists, then disconnect and confirm no second dialog appears. I should also check that OnDisconnection really skips its cleanup when g_Initialised is False.